Some local names in the eccentricity code are hard to read or misleading. There is a single-letter `l` for the lowercased table-and-title text, which also shares its name with the `l` used for loads elsewhere. There is `origin_` with a trailing underscore, `chk` for a value that is read back, and a `names` alias that only copies `fields`. Sibling readers have the same problem. I want these renamed so that each name says what it holds, with no change in behaviour. That makes the table-matching and write-back logic easier to review and maintain.

In the diaphragm eccentricity class, two table-scanning loops build `(table + " " + title).ToLowerInvariant()` into a variable named `l`. One loop finds the eccentricity-overwrite table and the other finds the auto seismic table. They then test it with a chain of `Contains` calls. The same class also uses `l` as a lambda parameter for loads, in `loads.Select(l => ...)` and in `l.Name`, in the method that writes eccentricity. So a reader has to keep track of which `l` is the text and which is a load. I'll call the string `text`. Sibling code is getting the same pass: in the story results reader, `at` becomes `text`. In the design forces helper, `column_station` becomes `rawStation` and `all` becomes `tableCount`. That keeps the naming consistent across the readers.

In `Apply`, `var names = fields;` exists only to be passed by `ref` to `SetTableForEditingArray`. Since `fields` is already a parameter, I can pass `ref fields` directly and drop the alias. This is harmless. Afterwards nothing in `Apply` reads `names` or `fields` again, so any reassignment of the reference through `ref` doesn't matter either way. `version` is already passed by `ref` as a parameter in the same way.

In the confirmation prompt, `origin_` holds either the caller's origin or the fallback "A web page". That value is whoever is asking, so `asker` says it better, and it avoids the trailing-underscore trick of dodging the parameter name. The prompt text stays the same.

In the response-spectrum branch, `chk` receives the value from `GetEccentricity`, and the comment already explains that the ratio reported is the one read back. `readBack` matches that comment. I'll also change `$"ratio by ResponseSpectrum.SetEccentricity"` to a plain string literal, because it interpolates nothing. The note that lands in `how[l.Name]` is identical.

I'm choosing to rename rather than restructure. For example, I could pull the lowercased-text building and the keyword checks into a shared helper, since both loops here and the story results reader do it. But the conditions differ. One loop requires "eccentric" together with "overwrite" or "override". The other requires "auto seismic" and excludes overwrite and override. The story reader wants all of the given words. A shared predicate would hide those differences behind parameters. Keeping each loop's condition inline with a clear name keeps the intent readable, and it keeps the change purely cosmetic.

The edge cases are about not changing meaning. Each renamed variable must be replaced at every use in its scope. In particular, `l` in the table loops must become `text` everywhere inside the `Contains` chains, including the `spectrum` and `seismic` flags that feed `order`. The `l` that refers to loads must stay untouched. `readBack` has to be the one variable both passed by `ref` and assigned to `written[l.Name].Ratio`. There is no new behaviour to test. The existing coverage should still show the same outcomes, if it exists. The overwrite-table choice should still prefer the matching kind and never pick a table naming only the other kind. The auto seismic lookup should still skip overwrite tables. The spectrum ratio should still be the read-back value. The prompt should still start with "A web page" when origin is blank. I'd run the build and whatever tests exist to confirm nothing else refers to the old names.